When unpacking hot-update assets fails, the error log only says "unpack assets failed." and does not name the file, though the stored Error message does. The log should name the failing hot-bytes file so failures can be diagnosed from logs alone. The delete step should stay as it is.

In the unpack catch block, `Error` is already set to "unpack assets failed: " plus the file name from `hotBytesPath`. `Debug.LogError` then prints a different, generic string. Anyone reading the log cannot tell which archive broke, and the two messages can drift apart. I'll log `Error` itself so the log and the stored state always match. The exception is still logged on the next line, so the stack trace stays.

While I'm in this file, the cleanup loop over `uabInfo.UabsMap` builds `Path.Combine(UAB_ROOT_PATH, pair.Key)` twice: once for `File.Exists` and once for `File.Delete`. I'll compute it once into a local. The behaviour stays the same: only entries marked `UabIOState.Delete` whose file exists get deleted.

The hot-update test's frame loop is being merged in the other file, and that needs no change here. A test could assert that a failed unpack leaves `Error` holding the file name.